On machines whose regional settings use a comma as the decimal separator, such as German, the add-in misreads the node and snap tolerances stored in its settings JSON. It can also write them back inconsistently. Settings should round-trip with the same values whatever the user's locale.

In this command, the settings JSON is read and `node_tol` and `snap_tol` are parsed with `double.Parse(node_tol)` and `double.Parse(snap_tol)`. That uses the thread's current culture. The stored values use a dot, like the defaults "0.05" and "0.01". Under de-DE the dot counts as a group separator, so "0.05" probably parses as 5 instead of 0.05, or the value comes out badly wrong. The models code has the same pattern on load, and on save it uses plain `ToString()`, which writes "0,02" under a comma locale. So writing disagrees with the dot format of the stored values.

I'll pass `CultureInfo.InvariantCulture` to both parses here. The file format should stay fixed at a dot, not follow the UI locale. The same change goes into the models loader and into the save path's `ToString` calls, so the format is consistent everywhere. A test should switch `CurrentCulture` to de-DE and restore it afterwards. It should check that `node_tol` loads as 0.04 and that saving writes "0.02" for `snap_tol`.